The field-kind enum carries a pile of alias names that hide which parsing behaviour each record field really gets. For example, Float actually means a scaled length and Double means an angle. Record definitions should declare each field by the kind that is really applied. That way, readers and future maintainers aren't misled about units and parsing.

In Field.FieldKind, many names are aliases of a few underlying members. String and CString equal Label, Digit and Byte equal Plain, Float and Distance and Height equal ScaledLength, and Double and Float64 equal Angle. In TerrObservationRecord4 this means hzValue, declared as Float, is really parsed as a scaled length. angleValue and slopeValue, declared as Double, are parsed as angles. So the names suggest numeric storage types when the enum actually picks a unit conversion. My plan is to drop the aliases, rename the base members to Character, Length, Text and Temperature, and have every record name the real kind.

Each replacement must map to the same underlying value so parsing doesn't change. String becomes Text, Float becomes Length, Double becomes Angle, and Digit becomes Character. Removing the aliases makes the compiler find every remaining use, so the other record classes and the switch and if checks inside Field need the same edits. Nothing changes at runtime. A quick test that parses a sample observation record and compares the values with the current output would show that.